The combo-box click editor test only covers a single-row grid. It checks that Escape leaves the cell unchanged and that Return commits the selected index. Two things are not exercised. One is committing by double-clicking inside the combo. The other is editing an editor that is not in the first row, which the test helper cannot do today because it always clicks cell 0,0 before opening the editor. I want the test to run on a later row and confirm that both Return and a real mouse double-click inside the combo commit the chosen index. Then regressions in either commit path, or in row targeting, get caught.

OpenClickEditor always clicks cell (0, 0) before clicking the display control. So it only works for the editor sitting in the first row. If I move the combo test to a second row, the helper would select the wrong cell. The grid already exposes getEmbeddedObject, which maps a display control to its row and column. I'll use it to click the cell that really belongs to the display. Hard-coding row numbers in callers is the alternative, but it would leak knowledge the grid already has.

The test itself becomes a two-row grid ("blue", "red"), and the test drives the editor in row 1. Escape must leave grid.Items[1].Text as "red". Return with index 1 still yields the "green" edit. Then I reopen the editor, set index 2 and double-click inside the combo's text area. A synthesized double-click through Ui helpers probably would not exercise the path a user hits. So I send real input with xdotool at a point 10 pixels in from the left and half the combo's height. I use a delay of 80 between the two clicks, which should fall within the double-click interval, and pump messages for 300 afterwards. This ties the test to an X environment with xdotool available; that needs a look in CI. Running the external process is why I import System.Diagnostics.

The assertion pins down that exactly two edits arrive, in order: "green{ "ComboIndex": 1 }" and then "blue{ "ComboIndex": 2 }". So Escape produces nothing, and each commit path fires once. A related layout test is tightened at the same time. It now checks that every row's editor sits at that row's subitem bound, not only the last row's, so the editor-to-row mapping the helper relies on is verified.